When the database throws an error while handling a getalterproduct request, there is no test proving the client gets a clean bad-request answer saying "Something went wrong" and that the failure lands in the daily log. Both behaviours need to be locked in.

The getalterproduct endpoint is meant to answer a database failure with HTTP 400 and a body containing "Something went wrong", and to write the MySqlConnector.MySqlException, tagged "[DB]", to that day's log file. Nothing currently guards this, so a change to the error handling could leak raw errors or drop the log entry unnoticed. To force a real database error without mocking, I send a PO_ItemCode of 80 'Z' characters with suratQty 1. This is probably longer than the column or parameter allows, so MySQL rejects it. Going through the live client, and not stubbing the repository, exercises the real exception path.

The test should pin the status code, the message text, and the log line. The log path is built from Logger.LogFolder plus the date in yyyy-MM-dd with ".log". I take the date before the request, which could pick the wrong file if the run crosses midnight. That risk is small and I accept it.